The helper that loads POST parameters from a saved capture file, used by the compare routine, has a name that says "Test" and "Chrome". That misleads readers about its purpose and which capture format it expects. It should be named for what it really does, so callers and maintainers aren't confused.

The static method TestLoadPostParamsFromChromeFile reads a capture file, decoding it with the supplied encoding or falling back to Encoding.Default, which is the system ANSI code page. It returns the parameter string. The comparison routine calls it twice, once per file, and hands both results to Url.ShowCompareUrlQuery. Its name reads like a throwaway test and names Chrome, but the files it is meant to read are probably Fiddler exports, so the name misleads. I'll rename it to LoadPostParamsFromFiddlerFile and keep its signature, default encoding and body as they are.

Because the method is static and private to this class, the only call sites to update should be the two in the compare routine. I'll still search the project for the old name in case anything else refers to it. Behaviour doesn't change, so a test only needs to check that comparing two saved files still gives the same parameter output as before.